Replies whose status is 218 or 219 are meant to be retried, but today the request loop gives up on them straight away, like any other status reply. These statuses are probably temporary, so treating them as final makes requests fail that a later attempt would likely complete.

The loop runs two break checks in a row after reading `backStr`. The first breaks on any reply that has a `<status>` tag and is not 218. The second breaks on any status reply that is not 219. A 219 reply already falls out at the first check, and a 218 reply passes the first check only to fall out at the second. So every reply with a status tag ends the loop, and the retry wait below is reached only by requests that threw or got no status tag. The two checks look like separate exceptions, but placed one after another they undo each other.

I'll fold them into one condition that breaks only when a status tag is present and it is neither 218 nor 219. Adding a second exemption to either existing check would leave the other one still firing. I'll update the comment to say which replies reach the retry wait. Replies with no status tag keep going as before, and `isPostSuccess` is set above this point, so it is not affected. A test should pin down four cases: a 218 reply and a 219 reply each lead to another attempt, any other status ends the loop, and a reply without a status tag still retries.